The doctor's-office extras tests begin their comments with job codes like "J23", "J24", "J25 rule" and "J26 rules", and the file header lists the same codes. These labels mean nothing to someone reading the tests. They point at a numbering scheme that lives nowhere in the project, so they only add noise and will go stale. The test comments in this file, and the matching ones across the rest of the suite, should describe the behaviour in plain words, with no tracking codes. Each test's intent should read on its own.

Today every test in ExtrasTests opens with a comment such as "J23: the tray's X-ray button lowers the machine…" or "J25 rule: the thermometer reads sick…". The header also lists "J23 X-ray, J24 fleas, J25 extra tools, J26 wardrobe and glasses". The prose after each prefix already says what the test checks. The code in front of it adds nothing a reader can act on, because no file or document in the project tells what J23 or J26 stands for.

The codes probably came from a list of jobs or features that once guided how the tests were written. They are not part of the code's vocabulary. No test name, class or assertion uses them. So they cannot help anyone find related code, and once the list is gone they mislead a reader into hunting for it. That is the whole need here. There is no behaviour problem, only comments that point nowhere.

I could swap the codes for some other tag, such as a feature name in brackets. But the header already groups the file by topic: X-ray, fleas, extra tools, wardrobe and glasses. The test method names are long and descriptive, like XRayFromTheTrayButtonToXRayEnd and ThermometerReadsSickUntilTheCureThenHealthy. A second labelling scheme would be redundant. The cleanest fix is to drop the prefix and capitalise the first word of what follows. Variants like "J25 rule" and "J26 rules" also drop the "rule" wording. Whether a test checks a "rule" or a "job" is not a difference the reader needs. Keeping "Rule:" would just bring back a prefix with no clear meaning.

I have to keep the rest of each sentence exactly as it is, because those words are the real documentation. For example, "The glass (ExtraWater) pours in the Water state…" keeps its parenthetical tool names. The multi-line comments should keep their continuation lines, with only the first line changing. The header keeps its topic list in the same order, minus the codes. I'll also check the other comments in the file for any code buried mid-sentence rather than at the front.

The same cleanup has to run across the rest of the suite so that no codes are left anywhere. TreatmentTests has "J20", "J21", "J22" and combined forms like "J20 + J21", and its header reads "(J20 drag-and-drop, J21 swipe, J22 tap)". OfficeTests has J18, J19 and J27 to J30 in its header and on its tests. The Scenes partial class has a "(J20-J22)" aside in the comment on the treatment tool parts. PlatformTests is a slightly different case. There some comments are nothing but "// J01", "// J02" and so on. Stripping the code leaves nothing, so those comment lines should go entirely rather than become empty comments. Its header also carries "(J01-J05)". I should search the project for the remaining J-codes so none are missed in files I haven't opened yet.

No test behaviour changes, since only comments are touched. There is nothing new for a test to pin down. What matters is that the suite still compiles and every test still passes, with the same method names and assertions. A quick text search for the pattern of a capital J followed by two digits, across the test sources, confirms that the codes are gone. It will also show whether any instance sits inside a string literal rather than a comment, which I would need to leave alone.